A device's monitor scheduling needs to read several vars together: one anchor var's read task carries the others as linked tasks. Today a var has no record of which group it is read with or of its own read task on the device, so grouping has nowhere to live. Each var should carry this scheduling state, and its change notifications to the parent must keep working.

Var already keeps per-var input settings in InpConfig, but nothing about how its device schedules it. Device.SetVarsMonSchedule is meant to add only a group anchor's task for a grouped var, so it needs each var to say which group it belongs to and which read task is its own. I plan to give Var a DevConfig property, built once with New so it is never Nothing. It holds the group (Nothing means ungrouped), and a DevTask property holds the var's Tasks.Task. This keeps Var's surface small and lets the device side evolve VarDevConfig without touching Var again. I use Tasks.Task explicitly because a bare Task is probably ambiguous with the framework type now. The Device signatures are being qualified the same way.

The Interval and monitor setters notify the parent with _parent.VarChanged(Me, reason). VarChanged is probably a delegate-typed member, and that call form is probably ambiguous or not accepted. I will call .Invoke explicitly. The timing has to stay as it is: in the Interval setter the notification still comes after the write lock is released, and in the monitor setter it comes before the added vars send their own. A test should check that a fresh var has a non-null DevConfig whose group is Nothing and whose DevTask is Nothing. It should also check that changing Interval or the monitor still raises VC_INTERVAL or VC_MONITOR exactly as before.